In the ISO program editor, inserting text while the cursor is on the last line loses the special last-line styling. Also, a selection change that still ends on the last line wrongly reports that the last line is no longer selected. Both should keep the last-line state correct.

In the text-insertion path I make the control writable and call scintilla.InsertText. Only after that do I read SelectedLine.IsLast to decide whether to apply the last-line style. Inserting text, especially a newline, can change which line is selected or add lines after it. So the check probably sees the state after the insert, not the state the user was in, and the last-line branch is skipped. The fix is to capture atLastLine before calling InsertText and leave the styling logic as it is.

The selection-change code has a related problem. Whenever isLastSelected was true, it raises raiseLastLineSelectionStateChangedEvent(false) and resets the visual style, even if selectedLineIndex still equals Lines.Count - 1. That fires a spurious "left the last line" notification and drops the style. I'll guard it with that index comparison rather than restructure the event logic. A test should insert text and newlines at the last line and check that the style and event state are right. It should also move the selection within the last line and confirm no false event is raised.